The scoring code no longer compiles after recent API renames elsewhere in the project. The song-part method that returns how many exercise events a part has now has a different name, and the two "slightly off" timing grades were renamed. The scoring handler needs to follow those renames so the project builds again and scoring behaves exactly as before.

The scoring handler still calls `GetExerciseEventCount()` on song parts. It does this in two places: once when building a `SongPartRecord` for a single part, and once in the loop that sums events across `songParts`. The timing classifier also returns `ScoreCalculator.TimingPerNote.SLIGHTLY_LATE` or `SLIGHTLY_EARLY` when the offset is small, choosing by whether `muteOffset > 0.0f`. The song-part type now exposes `ExerciseEventCount()`, and the timing enum uses `A_BIT_LATE` and `A_BIT_EARLY`, so these references break. I'm updating the call sites rather than adding aliases back, because this is a straight rename and keeping old names would leave two spellings in use.

The logic itself stays the same. The `muteOffset > 0.0f` check still maps to late and otherwise to early, and the event totals are computed the same way. I should search the rest of the project for other uses of the old names, probably including UI or result screens that switch on `TimingPerNote` values and any saved data keyed by enum names. A test should confirm that a small positive offset yields `A_BIT_LATE`, a small non-positive offset yields `A_BIT_EARLY`, and that the summed event count equals the sum of the per-part counts.